When a stat's bounded decorator clamps an incoming modifier, for example so a value cannot rise above its base value or drop below zero, the replacement modifier it creates loses the original modifier's value type. The clamped modifier then behaves or reports differently from the one the caller applied, which breaks anything that depends on that type. Clamped modifiers should keep the same value type as the modifier they replace, in both the add and multiply paths and at both the upper and lower bounds.

In this decorator, when applying a modifier would push the stat past its base value or below zero, the code builds a new AddStatModifier sized to land exactly on the bound: base minus current at the top, negative current at the bottom. This happens in four places, the add and multiply branches at each bound, and the multiply case is also converted to an add. Each replacement carries over the type, ID, computed amount and IsPermanent, but not the original valueType, so the replacement probably falls back to whatever the constructor defaults to. That mismatch is the bug.

The simplest fix is to pass modifier.valueType as an extra argument at all four construction sites. valueType is currently protected on the base modifier class, so the decorator cannot read it from outside, and I am making it public readonly, matching how type is already exposed. A public readonly field cannot be reassigned from outside, so widening it only allows reading. I need to confirm that the AddStatModifier constructor takes a value type in that position. The sibling decorators, the one clamping only at the base value and the one using a minimum with decorateValue, build replacements the same way and need the same fix, or they will keep dropping the type.

Existing behaviour stays the same apart from the type. The clamped amounts, the rule that a clamped multiply becomes an add, and the list that gathers repeated applications of the same instance under one key all remain. A test should apply a modifier of a non-default value type that exceeds each bound, through both the add and the multiply branch, and check that the stored replacement keeps that value type and still has the correct clamped amount.